Extracting a zip archive with file-extract is fragile when the archive is damaged. An entry that uses a compression method nobody supports, or that is corrupt, seems to make the whole extraction fail rather than be reported. An entry whose data decodes to fewer bytes than the archive declares can leave a truncated file on disk as if it had succeeded. Each such entry should be listed in the response's errors, with no partial file left at its destination, while the other entries still extract.

At present ExtractFile has two paths. With overwrite it copies the entry into a hidden temporary file next to the destination and moves it into place only when complete. Without overwrite it opens the destination itself with CreateNew and streams into it, so a failure partway through leaves a half-written file behind, and the finally block deletes nothing in that case. The loop catches one exception type and adds the entry's FullName to errors. It does not catch InvalidDataException, which entry.Open or the copy probably throw for an unknown compression method or corrupt deflate data. I also can't count on the decompressor to notice a stream that ends early, so after the copy I compare target.Length with entry.Length and throw InvalidDataException myself when they differ.

I'll always write to the temporary file and finish with File.Move(temporaryPath, destination, overwrite). Without overwrite the move still refuses to replace a file that appeared meanwhile, so CreateNew's guarantee holds. The unconditional delete in finally cleans up after any failure and does nothing after a successful move. InvalidDataException gets its own catch that records the entry. The test should corrupt one entry's compression method and make another declare one byte more than its data holds. It should then check that both appear in errors in order ahead of "../evil.txt", that no short.txt is left, and that dir/a.txt still extracts.